Polled device providers keep devices in their list after those devices have lost their driver, so dead units stay listed until something removes them by hand. Providers want stale devices dropped on each poll when they ask for it, and a simple way to drop all their devices at once.

Today the constructor starts a Timer that calls the abstract OnTimerCallback directly every PollInterval. Nothing in the base class checks the device list, so a device whose GetDriver() returns null stays in it. Each subclass would have to repeat the same cleanup, which is error-prone. I will route the timer through a private Poll method. When a provider opts in through the removeDriverlessDevices flag, Poll first removes every driverless device and then calls OnTimerCallback, so the subclass's poll only sees live devices. I also want a protected RemoveAll for providers that need to drop everything, for example when they shut down or reset.

In both cases I take a snapshot with ToArray while holding the devices lock, then call RemoveDevice outside the lock. RemoveDevice probably takes the lock itself and may raise events, so iterating the live collection inside the lock risks re-entry or a modified-collection error. Tests should check four things: with the flag set, a driverless device is gone before OnTimerCallback runs; devices with drivers stay; with the flag off, nothing is dropped; and RemoveAll empties the list.